The per-voxel auxiliary byte array on voxel entities is misspelled as "SolidAuxilary". Every reader, writer and initializer repeats the typo, which makes it hard to search for and easy to mistype. Rename it to the correct spelling everywhere it is used, keeping behaviour and the saved map format exactly as they are.

The entity class declares SolidAuxilary next to SolidType, LiquidType_GasType and LiquidValue. The map parser allocates it once it has read the voxel header, then fills it from the second byte of each voxel record. The file writer emits it in that same slot. The world setup code zeroes it when it generates entities, and Deactivate_Final sets it to null. The name is simply misspelled. A public field can't be renamed in one place only, so every reference has to move together or the build breaks.

I'll do a plain rename to SolidAuxiliary across the declaration, the allocation in the entity and in the parser, the parser's read, the writer's write, the world setup resets and the deactivation. I'm not adding an alias property under the old name, because that would keep the typo alive. The byte order of each voxel (solid type, auxiliary, liquid/gas type, liquid value) stays the same, so existing saved maps still load. A compile succeeding, plus a save-then-load round trip that reproduces identical arrays, is enough to confirm this. Any reflection or string-based lookups of the field name still need a search.